The test comments in our dialog and start-session test classes open with short codes like "D6:", "P17:", "M5:" or "P8 + P11:", and one opens with "V5 (the program's side):". These codes belong to an outside checklist that readers of the tests can't look up, so they add noise and imply a link that nobody keeps up to date. I want every such test comment to start directly with the description of what the test checks. Only the prefix should go. The descriptions themselves and the tests they describe should stay exactly as they are.

Each [Fact] in the dialog tests carries a one-line or two-line comment describing the behaviour under test. Examples are the WinCanMap start that receives the project network (1301), ShowSelection sending the editor's sections, the 3D view linking to the pipe, the explorer viewer item, LaserScan, ScanEx and the photo assistant. Every one of these comments begins with a code such as "D6:", "D9:", "D7:", "D8:", "D5:", "P17:", "M5:", "M4:" or "V5". The same pattern appears in the start-session tests, including combined forms like "P8 + P11:" and "P19 + P12:". Nothing in the test code refers to these codes. They are labels from a checklist that isn't kept alongside the code, so a reader can't resolve them, and they will go stale the moment the checklist is renumbered.

The fix is to strip the prefix and capitalise the first word of what remains. I prefer this to adding a legend or mapping file, because that would preserve a reference that no longer earns its keep. The sentences already say what each test checks. Rewording the descriptions would widen the change for no gain, so I keep the wording as it is.

There are a few edge cases. One comment holds two behaviours under two codes ("D6:" and "D9:" on consecutive lines above MapStartsGetsTheNetworkAndFollowsThePickedSection). Both lines stay and each loses its own code. The photo assistant comment uses a parenthetical, "V5 (the program's side):", and that qualifier still carries meaning, so it becomes "The program's side:" rather than vanishing. Multi-line comments such as the ScanEx one and the start-session ones that continue on a second line only change on their first line. Combined codes in the start-session file go entirely. The other test classes in the project probably use the same scheme, so I need to search for the remaining prefixed comments and treat them the same way. That way no stray codes are left behind.

Since only comments change, there is no behaviour to pin down with a new test. The check is that the test project still builds and that the same tests, with the same names and attributes, run as before.